The element-wise fallback routines in VectorMathKernel (Abs, Cos, Exp, Ln over real and complex arrays) each carry their own hand-written loop. There is also a private Apply helper that covers only the contiguous, same-type complex cases. Meanwhile the kernel code already has a strided map loop. The float-to-double widening routines repeat the same loop again. This is the same indexing logic copied in many places, which makes it easy for the copies to drift apart. Please reduce it to one shared loop that every one of these routines uses, with the results left unchanged.

Right now VectorMathKernel has separate loops for each routine. The real Cos and Exp overloads index y[offy + i*incy] = f(x[offx + i*incx]) and cast to float in the single-precision versions. The complex-to-real Abs overloads loop contiguously from a FloatComplex or DoubleComplex input into a float or double output. The complex Cos, Exp and Ln overloads go through a private generic Apply<T> that handles only contiguous arrays where input and output share a type.

Kernel already has a private Map1<T> that does exactly the strided map, y[yo + i*incy] = f(x[xo + i*incx]). The widening helpers in another part of Kernel still write their own loops that copy float into double and FloatComplex into DoubleComplex. So there are three or four versions of one loop.

Map1 can't serve all of these yet for two reasons. It is private, so VectorMathKernel can't reach it. It also takes Func<T, T>, so it can't express Abs, which goes complex to real, or the widening copies, which go float to double. My plan is to generalize it to Map1<T, U> with a T[] input, a U[] output and a Func<T, U>, and to make it internal. Keeping the type parameter on the result lets every existing same-type caller still infer cleanly. I prefer this to widening Apply because Apply has no stride parameters. Map1 already carries the full offset and increment signature, so the contiguous overloads can just pass 1 for both increments.

After that, each VectorMathKernel overload becomes a single call. The complex overloads pass NMathFunctions.Abs, Cos, Exp and Log as method groups. The real overloads pass small lambdas, and the float ones keep the (float) cast on Math.Cos and Math.Exp. Apply then has no callers and can go. In the widening helpers, the lambda a => a relies on the implicit float to double conversion, and on FloatComplex converting to DoubleComplex, which the old loops already depended on. Making Map1 internal is what lets the VectorMathKernel calls compile. Other callers of the old Map1 probably infer T = U without trouble, but I'll check for any that pass an explicitly typed lambda or give type arguments explicitly.

There are a few edge cases to respect. The argument order changes, because the old signatures take increment before offset, while Map1 takes array, offset, increment. I need to map each argument carefully, especially in the real Cos and Exp overloads where incx and offx sit next to each other and have the same type. Map1's comment says y may be x. That still holds, because each element is read before it is written at the same index. With n = 0 nothing is touched, as before. Method-group conversion for NMathFunctions.Abs has to pick the right overload for each complex type. The declared x and y arrays should pin that down through inference, but it needs to compile cleanly for both precisions. A delegate call per element replaces the inlined Math calls in the real paths, so there may be a small cost in this fallback code.

Tests should check each overload against direct per-element computation. The real Cos and Exp tests should use nonzero offsets and increments other than 1 on both input and output, which catches a swapped offset and increment. The complex Abs, Cos, Exp and Ln tests should use offsets, and at least one case should run in place with x equal to y. For widening, I'd use a strided float block and a strided FloatComplex block and confirm the resulting double values match element by element.